Thumbnail status counters come out wrong. When a thumb is created on the worker thread, its final status is counted twice, and the direct GetThumb call leaves it counted under Waiting as well. Each created thumb should count exactly once, as Created or Refreshed, in both counters.

GetExistingThumb counts a thumb as Waiting when it has to be made, and CreateThumb counts the final status itself. In the worker loop I then call AddFromWaiting(thisNode._status) on _Counter1 and _Counter2. That call moves the count from Waiting into the final status, so the final status gets a second increment on top of the one CreateThumb already made. In the synchronous GetThumb the opposite happens: Waiting is never taken back, and the thumb ends up counted as both Waiting and Created or Refreshed.

I keep CreateThumb as the single place that counts the final status, because both paths go through it. In the worker I only subtract one from Waiting on each counter, and GetThumb does the same before calling CreateThumb. The comments in QNodeList handling and on GetThumb need to match this. I should check whether anything else still calls AddFromWaiting. A test should run N thumbs through the queue and through GetThumb. It should check that Waiting returns to zero and that Created plus Refreshed equals N, on both counters.